The card-placement code in the PokerSquares board logic is hard to follow. The three placement strategies are private methods named only by a numeric suffix, so a reader has to open each one to learn whether it aims at flushes, full houses or straights. Several local and parameter names are also misleading: a single card is called "cards", one column is called "cols", a suit parameter is spelled "suite", and the bubble-sort flag claims to compare card J with itself. Please rename these so the names say what they hold. Behaviour must not change.

placeCardByAlgorithm sends each Algorithm value to one of three private methods, placeCardByAlgorithm0, placeCardByAlgorithm1 and placeCardByAlgorithm2. The only hint at what each one does is the comment above it: "Algorithm aimed at Flushes", "Algorithm aimed at Full Houses" and "Algorithm aimed at Straights (and Flushes)". The dispatch itself is clear about groups. The four flush-based variants, including the LastRowVertical and Squash ones, go to method 0. FullHousesThenPairs and FullHousesThenFlushes go to 1. StraightsThenPairs and StraightsThenFlushes go to 2. Anyone reading the dispatch still has to jump to the method bodies to see what 0, 1 and 2 mean.

The fix is to name each method after its target: placeCardAimingAtFlushes, placeCardAimingAtFullHouses and placeCardAimingAtStraights. I considered names built from the enum values, but each method serves several of them, so a name taken from one value would mislead. Naming by the hand the method aims at matches the existing comments and stays true for every value routed to it. I'm keeping the comments, since the straights one adds "(and Flushes)", which the short name leaves out.

Each of these methods throws an exception whose message names the method, such as "Could not find row in placeCardByAlgorithm0" and the matching "Could not find column" messages. Those strings have to change too, or the errors will point at methods that no longer exist. This is the only change anyone can see from outside, and only if something reads those messages. It is worth checking the rest of the project for anything that matches on the text, though probably nothing does. The methods are private, so the only callers are the dispatch branches in this class, and they all change together.

The same pass fixes the smaller names. In the bubble sort, cardJMoreValuableThanCardJ compares a card with itself in name only; the code checks hand[j] against hand[j + 1]. So it becomes cardJMoreValuableThanNextCard. The nulls are handled as before: a null next card means no swap, and a null current card means a swap, so nulls sink to the end. In the flush check, the loop variable "cards" holds one element of hand and becomes "card". In colHasOneInstanceOfOneNumber, "cols" is placedCards[i], a single column, and becomes "col". In isRowOfSuit and isColOfSuit, the parameter "suite" becomes "suit", which is the name of the CardSuit field it is compared with. None of the new names clash with other names in scope. The compiler would catch it if one did.

Nothing about control flow, comparisons or loop bounds changes. The bubble sort still runs i from 5 down to 2 and j below i - 1. The flush check still starts at index 1 and compares against c0's suit. The suit checks still skip null cells. Each placement method still throws when coord.j or coord.i stays -1, and otherwise calls placeCardAndScore.

Since behaviour is meant to stay the same, the useful tests are regression tests. Fix a shuffled deck and run every Algorithm value. Then assert the final board layout and score are identical to what the current code produces. Also check that an unknown algorithm still throws the "Unknown Algorithm" message, and that the sort still pushes null cards to the end.